SelPersFilterCondition carries three hand-written properties, ValueFlag, ParameterSelection and Sign. Each has its own private backing field and a getter and setter that only pass the value through. This boilerplate hides the fact that the class is plain data. I want the class reduced to its essentials with no change in behaviour for callers.

Today the class keeps mValueFlag, mParameterSelection and mSign privately. Each property just returns or assigns its field, with no validation and no side effects. I plan to collapse them into auto-implemented properties with the same names and types. Default values stay the same because the fields had no initializers, so each property starts at its type's default. The neighbouring classes, such as SelVariable and SelPersonalValue, are getting the same treatment, so the code stays consistent. I considered keeping explicit fields in case later logic is needed, but nothing here calls for it, and an auto-property can be expanded again if that ever changes.

The one edge case is any code in the class that reads the m-prefixed fields directly, since those names disappear. The compiler generates a hidden backing field whose name is prefixed with an underscore. Reflection or serialization that relies on the old field names would probably need a look. A simple test should set each property and read it back, and check that a new instance starts at default values.